Once the quest is finished, the battle ends as soon as the hero touches the rescue plane's trigger anywhere. It should end only when the hero actually walks onto the plane, meaning his feet are inside its landing area. Separately, the pause-resume test drives the scene toggle when it should use the pause panel's own Resume button. Tests should press the buttons a player would press.

Today MissionComplete.OnTriggerStay2D ends the battle whenever the hero's collider stays in the plane's trigger, the hero is not dying and the quest is finished. The test scene builds that trigger 1.2 tall and offset upward, so any part of the hero's body that brushes it counts. I mean to thin the trigger into a landing strip and also require collider2D.OverlapPoint(hero.transform.position), which probably sits at his feet. Then the battle completes only after he walks there.

The battle test needs to pin this down. After the quest is finished it releases Fire and Horizontal, waits, and asserts Battle.isComplete is still false. Then it pushes Vertical toward the plane, choosing the sign from the y of the plane versus the hero, and waits for completion. The pause test should click BattlePausePanelController.OnResumeClick, which the scene setup now wires as a real UI button, not BattleScene.TogglePause.